Under Mono on Linux, the WIPO sequence check window's result grid looks wrong. The column widths set up for the grid are lost. The result column does not show its pass/fail icon as an image. Rows are only one unwrapped line tall, so multi-line comparison explanations (such as the list of mismatched sequence numbers) are cut off. The grid should show the intended widths, the icon, and every wrapped line in full.

Under Mono, the constructor calls InitializeComponent and then NewDGV, which configures the DataTable-backed grid's columns. Mono binds the grid again when dgv_CkeckState's handle is created, and that second binding drops NewDGV's column settings. Touching the Handle before NewDGV forces that rebinding to happen first, so NewDGV's widths stick. The "結果" column is typed as Image in the DataTable. Mono probably does not generate a DataGridViewImageColumn for the abstract Image type, so I type it as Bitmap. The cells presumably hold bitmaps already, but that still needs a look.

Row height is the other problem. Mono's AutoSizeRowsMode fits one unwrapped line with no padding. Rather than fight the autosize mode, I size the rows myself in ReLoad_DGV, which already loops over the rows to set colours. For each cell I measure FormattedValue with TextRenderer.MeasureText using WordBreak, bounded by the column width minus 4. I take the largest height and add 28 for the padding and Mono's text inset. The image cell's formatted value is not a string, so it measures as null, which should produce little height; the index cell's formatted value is its number as text, so it is measured. I also set ColumnHeadersHeight to 30 and call ReLoad_DGV once from the constructor so the empty grid starts right. The test should pin down the column widths 48, 165, 48 and 340, that "結果" is a DataGridViewImageColumn, and that the three-line row 3 of a mismatch is at least three font heights plus 18.